The shared utility library the client depends on now lives under the Renrafen.CommonUtil namespace rather than CommonUtil. The client forms still reference the old namespace, so they no longer compile against it. Every reference needs to resolve to the relocated library again, with behaviour unchanged.

This form imports CommonUtil and calls CommonUtil.DataConvert.ToInt with a fully qualified name when it reads the "Id" cell of dgvDeleteData before passing the id list to DeleteExpiredData. Now that the helpers live under Renrafen.CommonUtil, both the using directive and that qualified call fail to resolve. One option is a using alias that maps CommonUtil to Renrafen.CommonUtil. That would hide the move, though, and explicit qualifications like CommonUtil.Bean would still be confusing to read. I'd rather write the real namespace everywhere, in the using line and in every qualified call.

The same rename touches the other client forms, which use DataConvert.ToInt, ToString and ToBoolean as well as Bean, including the out parameter of GetShopListData. The namespace changes but not the call arguments or the conversion logic, so behaviour should stay the same. A clean build is the main check. A quick run of the row-delete path would confirm the id is still converted and removed.